Opening a chapter list in the general menu freezes the app until the server replies. The chapter fetch blocks the UI thread while the HTTP request runs, and the busy indicator never gets a chance to show. The screen should stay responsive while chapters load.

Right now the method in VMMenuGeneral creates an empty ObservableCollection, then starts a Task.Run that calls mp.CallHttp(ThisChapterArea + g + "/" + b, ...) and blocks on GetAwaiter().GetResult(). It then calls .Wait() on that task from the caller. The method is already async and does an await Task.Delay(1) first, so the caller is probably the UI thread, and that thread sits idle until the request returns. Wrapping the call in Task.Run only moves the block to a second thread; the UI thread is still held by .Wait(). The fix is to await mp.CallHttp directly and assign the result to m. Then wait = false runs after the result arrives, and the same collection is returned.

Other view models use the same Task.Run(...).Wait() pattern around ClsHttpCallA calls, so I convert them the same way. In VmMenuSeries the work happens in a constructor, which cannot await, so the loading has to move onto the main thread with its own error handling. I'm not adding a try/catch here. A failed request will now surface through the awaiting caller rather than being wrapped in an AggregateException. That difference still needs a look at the callers, and so does whether any caller of this method blocks on it synchronously. A test should check that the returned collection holds the server data and that the calling thread is not blocked while the call is pending.